Exporting a DataTable with SimpleExportExcel can produce a file that is not valid XML. A caption like "A&B" or a value like "<1>" goes into the workbook unescaped. Exports should always open and parse, even when the table holds XML-special characters, and exporting twice to the same path should still leave a single workbook.

Right now SimpleExportExcel builds the SpreadsheetML text by concatenating column captions straight into each Data element, so an ampersand or angle bracket breaks the document. Every cell is written with ss:Type="String", and a DBNull value becomes an empty string. I want captions and cell values passed through System.Security.SecurityElement.Escape as they are appended. That covers &, <, > and quotes with one call and keeps the simple string-building layout. Rewriting the export around an XmlWriter would be more work than this bug needs. Escaping an empty string from DBNull is harmless.

The test should use a column named "A&B" with one row holding "<1>". It exports twice to the same path in a temp directory, then loads the file with XmlDocument. If loading succeeds, the output is well-formed. It collects the Data elements in the urn:schemas-microsoft-com:office:spreadsheet namespace and expects exactly "A&B" then "<1>". That also shows a second export to the same path does not leave duplicated or appended content. I still need to check how the method opens the file to be sure it overwrites. The test relies on Cast and Select, so it needs System.Linq.